In the how-to tutorial, steps 8 and 10 leave the player with no visible prompt. The balloon from the previous step stays up, but the info text never fades back in, so it is unclear that a tap is needed to continue. Those steps should keep their balloon and show the info text like every other balloon step.

Right now the two places that advance gStep start ShowBalloon only when the step is not 8 or 11 and is below 19, or exit at 21. Step 10 does reach ShowBalloon, but it lands in the empty default case and nothing happens. Step 8 never gets there at all. Every explicit case sets a balloon frame and then starts AlphaInfoText(true). So steps 8 and 10 are probably the only balloon steps where the info text stays faded out after a tap.

I will drop 8 from both guard conditions and let the default case start AlphaInfoText(true) without touching the balloon frame. That gives both steps the same treatment from a single place, instead of special-casing them at each call site. Step 11 stays excluded, so it still shows nothing, and the 19-and-up and 21 branches are unchanged. I still need to check that no other step currently relies on the silent default. A test should confirm that a tap into step 8 or 10 fades the info text in, leaves the balloon frame as it was, and does nothing new at step 11.